The web-report message classes, such as CopyVolumeSummaryEntity and the summary wrapper classes, write their attributes and base types in a noisy, inconsistent style. They spell out the full "Attribute" suffix on the proto attributes (ProtoContractAttribute, ProtoMemberAttribute). They also qualify the base class as WebReportMsg.ProcessingInfoBase even though they already sit in the WebReportMsg namespace. We want these declarations written in the short, conventional C# form across the message classes. Serialization behaviour, tags, XML names and class identity must stay exactly as they are, so no wire or XML compatibility is lost.

Right now CopyVolumeSummaryEntity carries XmlManagedMsg.ProtoContractAttribute() at class level and XmlManagedMsg.ProtoMemberAttribute(tag) on each serialized property. The properties and tags are copyId 4239216, policyId 10037741, arrayVolumeId 2948942, snapSizeMB 1329600, volumeCount 5233173, arrayName 953476, jobCount 3117906, snapCount 12500837 and arrayVolumeName 15510526. The class derives from WebReportMsg.ProcessingInfoBase while it is declared inside namespace WebReportMsg. The sibling classes follow the same pattern: CopySummaryEntity and the Entities wrappers for App, Copy, Policy, CopyVolume and ArrayVolume.

None of this is a bug. The C# compiler resolves [ProtoMember(...)] to ProtoMemberAttribute, and ProtoContract to ProtoContractAttribute, so dropping the suffix binds to the same types. Likewise, a plain ProcessingInfoBase inside namespace WebReportMsg resolves to WebReportMsg.ProcessingInfoBase. No other type named ProcessingInfoBase reachable through a using directive in these files could make the short name ambiguous, because the enclosing namespace's own type is found first. I also need to check that XmlManagedMsg does not define both a ProtoMember and a ProtoMemberAttribute type, since that would make the short form ambiguous.

I am deliberately keeping the change narrow. The file also uses System.Xml.Serialization.XmlAttributeAttribute(), System.SerializableAttribute() and the fully qualified XmlManagedMsg prefix. The code invites shortening those too, or adding using directives. I am leaving them alone. The goal is consistent proto attribute spelling and base type naming, and touching the System attributes or adding usings widens the change without benefit. I also keep the List type name strings such as "WebReportMsg.CopyVolumeSummaryEntity" fully qualified in the wrappers. Those are string arguments read at runtime and must match the generic argument's full name, so shortening them would break lookup.

The tag values, the ProtoClass ids (1736003674 for this class) and the XmlRoot names do not move at all. The doc comments about shared tags (4239216 shared with CopySummaryEntity.copyId, 953476 with AppSummaryEntity.arrayName, 15510526 with other rows) stay correct because tags only need to be unique within one class. The same edit goes into every sibling message class, so the whole namespace reads uniformly. Further files beyond these probably follow the same pattern and need the same treatment.

For testing, reflection is the useful check. For each changed class, I would assert that GetCustomAttributes still returns ProtoContractAttribute on the type and a ProtoMemberAttribute with the same tag on each property. I would also confirm that BaseType is still WebReportMsg.ProcessingInfoBase. A round-trip test, both proto and XML, on a populated CopyVolumeSummaryEntity should produce byte-identical output compared with the current encoding. That pins down that the change is purely cosmetic.